The FAOP detail view model no longer matches the FaopDetail contract. Drafts and several ROB readings are still typed as strings, other readings and the SPA date cannot be empty, and the position list points at the SEEMP voyage detail type. The wrapper will not build against the contract, and the screen cannot show a blank field as unreported. The FAOP screen also needs the reefer count, the previous ROBs, the tank capacities and the vessel's maximum draft. It must require a cargo or ballast quantity in NRS mode, and it must stop a reefer count from exceeding the vessel's reefer plugs.

Today the wrapper passes each FaopDetail field straight through. Each getter returns a default when Entity is null, and each setter writes to Entity only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. The contract has moved under it. Aft, Fore, RobDo, RobFo, RobGo, RobLsfo and RobTechnical are now float?. DraftMean, RobLngCargo and RobSewageGreyWater change from string to decimal?. MeanDraft, Mid, RobAuxLubeOil, RobClo, RobCrankCase, RobDomestic and RobLng change from decimal to decimal?. SpaDate becomes DateTime?, and Poslist now comes from FaopDetailTypes. Every one of these wrapper properties has to take the contract's exact type, including the default(...) in its getter. Otherwise the properties no longer compile.

Making these fields nullable rather than coercing to zero is deliberate. With nullable types, a reading nobody has entered stays null and is not mistaken for a reported zero. Equals on boxed nullables still does the change check in the setters correctly, so that logic stays as it is. The contract also gains SpaCargoReefer as decimal?, so the wrapper gets a matching pass-through property that marks the view model dirty in the same way as the others.

The FAOP screen also needs context values that are not part of the entity: the previous ROB of each tank, each tank's capacity, the ballast tank capacity, the reefer and non-reefer capacities, the vessel's maximum draft, a date to validate the event against, and two flags that say whether cargo or ballast must be checked. These are screen state, so they belong in backing fields with plain Set calls and not on Entity. That way, loading them does not mark the report dirty and does not travel to the server. Most are float?, matching how the ROB readings are typed. BallastTankCapacity is decimal?, and the two count capacities are int?.

For validation I want a way to clear the existing rules and keep only the cargo and ballast checks. In NRS mode a loaded vessel has to report its cargo and a vessel in ballast its ballast. The rule fires only when CanValidateCargo or CanValidateBallast is exactly true, so a flag that is still null never blocks a save. A missing quantity counts as zero through GetValueOrDefault, and zero triggers "Cargo quantity is required." or "Ballast quantity is required.". The reefer rule is added separately, so a caller can put it on top of either rule set. It compares SpaCargoReefer with ReeferCountCapacity. Because that is a lifted comparison, a null on either side yields no error, which is what I want before the capacities have loaded. SpaCargoQty and SpaBallastQty are probably already on this wrapper as nullable quantities, but I still need to confirm that.

Other code has to follow. Any view, converter or mapping that treated the drafts or ROBs as text, or read SpaDate, MeanDraft or the decimals as non-nullable, needs a look. So does anything that still builds a Poslist of the SEEMP type. The caller that fills the screen state probably also has to set the capacities and flags before it applies the validations.

Tests should check four things. A null entity returns null from the retyped properties. Setting the same value twice marks the view model dirty only once. The cargo message appears when CanValidateCargo is true and the quantity is null or zero, and it disappears when the flag is false or null. The reefer message, with the capacity filled in, appears only when the count is strictly greater than the capacity, and it stays away when either value is null.